The design and reporting code refers to the support-position cases (beam framing into a column flange or into a column web) by several different member names, and the same goes for the connection-type and connection-position values. These names don't agree with one another, so the branches that choose extension-plate checks, panel-zone reporting and the weld strength factor may not build, or may not select the intended case. Every caller should use one consistent set of names, so that column-flange and column-web joints are designed and reported the same way everywhere.

In this designer, four places branch on `m_connector.SupportPositionType`. The extension-plate category is reported only when the support is a column flange and the support section is an I-beam. Panel-zone geometry and capacities are reported only for an I-beam column with the beam on its web. The weld strength factor uses the beam plate's full-penetration strength for a column-web support or an angle section, and the extension plate's weld, thickness, width and Fy otherwise. The checks compare against `JointType.ColumnFlange` and `JointType.ColumnWeb`. Elsewhere the same cases appear as `Str_to_Column_Flange`, `JointTypeAISCBeamColumnsFlange`, `onColumnFlange` and `BeamToColumnFlangeMajor`. That is probably one enum reached through drifting aliases, and at least some of those names no longer match a real member.

I'll standardise on `JointType.BeamToColumnFlange` and `JointType.BeamToColumnWeb`, which read clearly and sit alongside the `BeamToColumnFlangeMinor` name already in use. In this file that is a straight rename in the four conditions. The logic stays the same: the I-beam and angle shape tests, and the bearing lengths set to the beam flange thickness before the panel-zone capacity report, are untouched. The extension-plate test is a plain equality on the flange case, so I still need to check whether a minor-axis flange support should also reach it. The same rename has to land in the builders, the connection classes and the clip-angle designer. There I'll also unify `ConnectionTypes` (Welded, Bolted) and `ConnectionPosition` (CenterLocated, Top). The clip-angle bolt checks currently compare against `ConnectionTypes.Beam`, and they need to become `Bolted`.

Tests should cover the branch outcomes. An I-beam column-flange joint reports the extension-plate category and uses the extension-plate weld strength. An I-beam column-web joint reports panel-zone geometry and capacities and uses the beam plate's full-penetration strength. An angle support uses the beam plate strength regardless of position.